The DXF export loses or distorts several kinds of geometry. Arcs inside composite geometries produce no output at all in the DXF file. Arcs inside geometry collections come out as circles with the wrong radius, and a circle whose start point lies straight above or below its centre gets a radius of zero. With "only Haltungen" switched on for flow arrows, Haltung lines from a table whose name carries a prefix, such as ABW.HALTUNG, get no arrow. Exported drawings should show these shapes at their true size and position, and every Haltung line should get its arrow.

The flow-arrow bug is a misplaced parenthesis. The code calls GetTablename on the result of the comparison UCase(SourceTable) = "HALTUNG", not on the table name, and then compares nothing. Plain "HALTUNG" and "haltung" happen to work, because the Boolean goes through GetTablename and comes back as something that converts to True. A name like "ABW.HALTUNG" fails the raw comparison, so it gets no arrow. The fix is to pass the uppercased name to GetTablename and compare its result with "HALTUNG". That probably strips the prefix, but I should confirm it. In the arrow test I add an ABW.HALTUNG line at y=10 and expect a tip at "5 10" both with and without cbHaltungspfeil.

The arc writer for composite geometry computes a start angle and then writes nothing, so composite arcs vanish. GetWinkel itself is broken. It takes Asin of dX/dY or dY/dX, which is NaN whenever the ratio leaves [-1, 1]. It works out a quadrant it uses only in debug text, and it clears and fills lstLE with that debug text as a side effect. I will replace it with Atan2 converted to degrees and shifted into 0 to 360. DXF arcs expect exactly that, and it removes all the quadrant logic and the UI side effect.

The arc writer then needs to emit a real ARC record: line style, layer, centre, radius, start angle, end angle and colour. The caller passes no usable radius, so I compute it as the distance from the origin to the start point rather than trusting dRadius. I take the end angle from pktEnd the same way. The collection branch still writes a full circle, but its radius now uses the same Euclidean distance, through the existing quadrat helper, instead of the absolute x difference. The x difference is what gives zero for a start point vertically above the centre.

The test should pin down concrete numbers. One case is a composite polygon with a line and an arc centred at (100,100), from (103,104) to (96,97), on layer "Composite Kreis BECKEN". Its single ARC should have radius 5, start angle about 53.1301 and end angle about 216.8699. These come from 3-4-5 triangles, so the values are easy to check. The other case is a collection arc centred at (40,0) with start (40,3). It should give exactly one CIRCLE of radius 3 on "Collection Kreis BAUWERK", which is the case the old x-distance radius turns into 0. The report should contain only the "DXF-Datei erstellt" line, so nothing else goes wrong along the way.